The command-number lookups in the main proto handler (and its sibling modules) return bare numeric literals such as 50001, 50002 and 50003. These values live in a shared command table. They should come from that table, so a number changed there cannot quietly drift from what the lookups report.

Right now the main module's lookup matches each request or response type with `is`. It returns 50001 for enter-zone-server, 50002 for the task-count list and 50003 for the main-city report, and -2499 for anything else, null included. Those literals duplicate entries in the shared `TProto_Cmd` enum. Nothing ties the two together, so editing the enum would leave this method and its siblings in ranking, title, trial, startup, assistant, crud and vip returning stale codes. The fix is to return `(int)TProto_Cmd.MAIN_ENTERZONESERVER`, `MAIN_GETTASKCOUNTLIST` and `MAIN_ENTERMAINCITYREPORT`. I'm not building a new dictionary keyed by type, because the existing if-chain already reads clearly.

The -2499 fallback stays a literal, since it isn't a command. I still need to confirm that the enum is reachable from this namespace. Some siblings qualify it fully with `net.telderix.gecaoshoulie.mgameproto.common`, so a using directive may be needed here. I should also check that the enum's values are exactly 50001–50003. A test should pin each request and response type to its previous number and check that null returns -2499.